Two menus in the annotation editor have access-key collisions. In the menu that ends with the Print item, Alt+P probably does not reach Print directly because another item in that menu likely uses P. In the formatting menu, Subscript's B key probably clashes with another item's key. Every item in each of these menus should have its own access key so it can be reached with a single key press.

Access keys here come from the ampersand in each ToolStripMenuItem's caption. Print is "&Print...", which uses P, and in the formatting menu Subscript is "Su&bscript", which uses b. When two items in one dropdown share a mnemonic, WinForms cycles between them instead of running the command, so keyboard users need extra presses. The other items in these two menus are not all visible to me, so I still need to check which entries hold P and b. In the formatting menu, "Su&perscript" already uses p, and the clash for b is probably with an item above "B&old". I will change only the captions: Print becomes "Pr&int..." and Subscript becomes "Subscrip&t". The delegates calling mAnnotateTab.Print() and mAnnotateTab.Subscript() stay as they are.

The new letters need checking against the whole of each menu, not just the neighbouring items. Among the formatting items I can see, "&Italic" uses I, "Align &Left" uses L and "B&old" uses o. I still have to confirm that no other item in that menu uses t and that nothing else in the Print menu uses i. A useful test walks each menu's items, extracts the character after each ampersand without regard to case, and asserts that no character appears twice.